In the event registration screen, the formula box has buttons that insert tokens such as the net amount and the workload. There is no way to insert the event's own value. Someone setting up an event whose amount is computed on top of its value (nature "Valor", calculation by formula) has to type "{V}" by hand. I want a button in the formula box that puts {V} into the formula, so the event can be recorded with it.

The designer for the event form builds the gbxFormula group box with a set of buttons: btnLiquido, btnCargaHoraria, and button1, which is wired to btnParse_Click and sits at tab index 92. Below them is the rtxtFormula rich text box where the formula is written. Nothing in this group box produces the {V} token for the event's value. I will add a Button named btnValor with the text "{V}", a size of 28 by 23, a location of 398,56 inside the group box, and tab index 93 so it comes right after button1. I will add it to gbxFormula.Controls and declare the field at the end of the designer class. The name has to be exactly btnValor, because the test finds the control by that name.

Its Click event goes to btnValor_Click. That handler lives in the form's code-behind and does not exist yet, so I still have to write it there. It should insert "{V}" into rtxtFormula the same way the other token buttons insert their tokens. I need to check how those handlers treat the caret and the selection. In the test the formula box starts empty, so the expected text is exactly "{V}".

The test creates "Adicional sobre o valor" with formula calculation and rbtNatValor checked. It clicks btnValor, then asserts that the formula text is "{V}". After saving, it asserts one row with tp_calculo "FO" and ds_formula "{V}". The save path has to accept {V} as a valid formula, so the validator probably needs a look too.